The web pages still point at the old location of the API service interfaces, which have moved into the infrastructure layer. As a result, this KPI grid page and its sibling pages no longer build against the current interfaces. The page's comparison of monthly KPI percentages against actual percentages also needs to match the numeric type the data now uses. On top of that, every exception toast on the page shows without a level, so failures do not look like errors. The page should build against the relocated interfaces, keep its KPI highlighting, and show caught exceptions as error toasts.

Today this partial `Index` page imports its API client contracts from `Pelrifen.Domain.Interfaces.ApiServices`. Those contracts now live under `Infrastructure.Services.ApiClient.Interface`, so the import has to follow them. The page uses nothing else from that namespace by name, so changing the single using line should be enough for the injected services to resolve. The sibling pages need the same switch, and I will do them together so that nothing keeps a reference to the old namespace. Some of those pages call services with named arguments such as `Status:` or `Layout:`. I will make those calls positional, because the parameter names on the relocated interfaces probably differ. I should still check that the positional order matches each new signature, since a mismatch would compile and quietly pass the wrong filter.

The grid's cell-formatting handler has twelve near-identical blocks, one per month from `Jan_Per_Av` to `Dez_Per_Av`. Each block copies the month's `_Per_Kpi` value into a local and adds the `format-condition-kpi` class when that KPI is greater than the matching `_Per_Av` value. The local is declared `double?`. The DTO percentage fields have probably become `decimal?`, and there is no implicit conversion from `decimal?` to `double?`, so the assignment fails. I will change each local to `decimal?`. The other option is to cast back to double. That would reintroduce binary floating-point rounding into a comparison of percentages that are presumably stored exactly, and it would need twelve casts for no gain. Keeping the types aligned lets the comparison run directly on the DTO values.

The existing comment states the nullable rule, and that rule has to stay true: if either value is null, the lifted comparison is false and the cell is not highlighted. Lifted `>` on `decimal?` behaves the same way as it did on `double?`, so a missing KPI or a missing actual still produces no highlight. Strict greater-than also remains, so a cell where the actual exactly equals the KPI is not highlighted. With decimals, an "equal" that depended on floating-point noise should now really compare as equal, which is a small improvement rather than a change in intent.

Each catch block in `OnInitialized`, both `Filtrar` handlers, `ValidarCustom` and `BtFiltrarConfirmarClick` calls `ShowToast` with only a title and a body. The other branches of these pages already pass a level, for example through `Conversion.CodeInToastLevel`. The sync page already passed `EToastLevel.Error` for its exception toasts. Without a level, the exception toasts here probably fall back to a default that does not read as an error, and the two-argument form may no longer exist on the notification service at all. I will pass `EToastLevel.Error` in every catch block. Both `Filtrar` catch blocks label the event as "Filtrar". I will keep that text as it is and only add the level.

I will also look for leftover usings that only served the old interfaces. One sibling page imports `Pelrifen.Domain.Exceptions`, and if nothing in it still uses that namespace I will drop the import. Any page that now refers to `EToastLevel` or the conversion helpers needs the matching using, and one of them probably needs `Pelrifen.Domain.Utils`.

A test for the cell handler should check four cases: KPI above the actual adds `format-condition-kpi`; KPI equal to or below the actual adds nothing; and a null on either side adds nothing. It should cover at least the first and last months to catch a copy-paste slip in the field names. A second test should force an exception during initialization or filtering and check that the notification service receives `EToastLevel.Error` and a body ending with the right event name.